When a site report is rebuilt after switching from capacity model 0 to another roundabout capacity model, the gap-acceptance capacity line from the earlier build stays in the report. That line should appear only under capacity model 0 and disappear otherwise, so reports stay accurate.

In the site report fragment, the rebuild sets runRouCapacityModel.Text every time. It sets runGapAccCapacityModel.Text only when Site.ModelSetting.Rou_capacity_model is 0. Under any other model that run is never written, so it keeps whatever text an earlier build left in it. The comment even describes this as intended, but it shows a gap-acceptance line that no longer applies. The fix is an else branch that sets the run to an empty string. That mirrors how runRouCapacityModel is refreshed unconditionally. Clearing is simpler than rebuilding the run or hiding it, and an empty Run renders nothing. The comment needs updating to say the line is cleared.

The network site report fragment has the same conditional and the same flaw, so it gets the identical else branch and comment change. Other fragments that assign runs conditionally probably need a look too. A test should build a report with model 0, switch the site to a non-zero model, rebuild, and assert the run's text is empty. It should also assert that switching back to model 0 brings the formatted gap-acceptance text back.